The ROU model bindings (DP150_ROU, DP25_ROU, WP50_ROU, FMP350_ROU and others) name their FiscalDevice base class inconsistently. The partial class declarations disagree, so the bindings do not compile cleanly. Every ROU model should derive from the single shared SDK FiscalDevice base.

Today the partial declarations of the ROU models point at different base types. Some say Com.Sybedor.Fiscalprinter.SDK.Model.FiscalDevice and others say Com.Sybedor.Fiscalprinter.SDK.Model.Rou.FiscalDevice, sometimes for the same class. DP150_ROU, FMP350_ROU and FDModelDetector each show both forms across their parts. C# requires every part of a partial class to agree on the base class, so these conflicts break the build. The Register signatures return com/sybedor/fiscalprinter/SDK/FiscalResponse, so the shared types probably live at the SDK package root. That makes Com.Sybedor.Fiscalprinter.SDK.FiscalDevice the natural single base. I could pick one of the two Model-level names instead, but I would still need to check that such a type actually exists. Unifying on the root name is simpler and matches the Java package layout.

Every partial part of each ROU model has to change together, including files I haven't opened yet. One DP150_ROU part also carries a Register attribute with DoNotGenerateAcw=true. Another part may already declare Register, so I drop it here rather than risk a duplicate. I still need to confirm that some part keeps it. A test should show that the bindings compile. It should also check that each ROU model resolves to the SDK FiscalDevice base and that the JNI type mapping for DP150_ROU still holds.